OverlapSeason decides whether a season boundary falls between two times. Its locals are named sea, sea2, sea3 and sea4, which says nothing about which boundary each one is. Readers have to work that out from the hour offsets. The names should say what each boundary is, with behaviour unchanged.

OverlapSeason strips the hours, minutes and seconds from now to get the start of that day. It then steps forward in six-hour increments. It returns true when old is before a boundary and now is at or after it. The four boundaries sit at 0, 6, 12 and 18 hours, but sea through sea4 hide that. I'm renaming them midnight, morning, noon and evening. This is the same kind of tidy-up as renaming Remains1 to Remains in Timer.

The logic stays identical. Each later boundary is still derived from the previous one, the comparisons keep old strictly below and now at or above, and the result is still false when nothing is crossed. The existing comment about keeping Kind and milliseconds still applies. A test should pin that a crossing of each of the four boundaries returns true, that now exactly on a boundary counts, and that an interval inside a single six-hour block returns false.